The game server's address is hard-coded separately in each place that talks to it: the ad IP lookup, stats, error logs, and the sockets. Moving the server means editing every copy and risks missing one. All of these should use a single shared setting.

Right now GetIP in AdsController builds its request URL from a literal IP string, with "/Orcwar/getIP.php" and a random tick appended. The same literal also appears in the stats sender, in the error-log upload, in the UDP connect for village creation, and in the TCP client's IPAddress.Parse. The UDP connect's port already comes from GestionInternet.numeroPort, so GestionInternet is the natural home for the host as well. I'll add adresseServeur there and build each URL as "http://" plus that value plus the path. A config file or a per-class field would also work, but one static next to the port keeps every caller consistent with the least churn.

The file also imports GoodOldSockets, which it no longer needs, so I'll remove that using; other files drop it too. Because the TCP client parses the value as an IPAddress, adresseServeur has to hold a bare IP, not a hostname and not a value carrying a scheme or a port. A check should confirm that each request still goes to the same endpoint as before.